An MRP run for the MI (mixing) resource group does not produce MI plans yet. The run should schedule mixing from the unscheduled ship plans. It should substitute replacement items for discontinued ones and round quantities up to whole batches. Each resulting plan should be stored under the new plan version.

The mapping setup registers classes like MrpBom, ProductType and MrpPlan with NHibernate. ItemDiscontinue and HuToMapping are not registered, so genericMgr.FindAll<ItemDiscontinue>() has nothing to query. MI scheduling needs that list to turn a demand for a discontinued OldItem into its replacement Item. So I register both classes. I give each entity an int Id, because the mapper's default identity convention probably expects one, and neither class has a natural key I could assign the way ProductType uses Code. HuToMapping is registered now too, since the MI grouping carries HuTo and probably reads it.

Elsewhere, the run calls ScheduleMi when resourceGroup is MI. Each MrpMiPlan gets its PlanVersion set, and MrpMiPlanDetailList starts as an empty list so it is never null. A test should pin down the results. Demand for 95 Q, with Q discontinued for P and 10 per batch, gives one plan for P on MI1 dated on the demand day. That plan has Qty 95, AdjustQty 5 and CurrentCheQty 10, under the new version.